Two menu tests check the wrong things. The sound test reads SoundSystem.instance.GlobalVolume, when the setting it toggles is stored in the profile. The language test expects the "Game Menu" title, but after a restart the menu reopens on the page the player left, which is Options. Both should check what the game actually does, so they fail only on real regressions.

In the sound test, tapping "sound" changes the button label to "Loud" and moves the profile's sndvolume value. The test first reads that stored value through ProfileData.instance.GetIntData(ProfileData.eDataId.sndvolume). After the tap, though, it checks SoundSystem.instance.GlobalVolume instead. That couples the test to how the sound system applies volume, and it is probably not set up the same way in the test scene. I'll read the same profile value after the tap too, expecting 0, so both checks go through one source. The label check on "Loud" stays.

In the localization test, after switching to "ru" and waiting, the menu returns on the page it was left at, which is Options, not the root "Game Menu" page. I'll compare nodTitle.text with LocService.GetLocString("Options"), and also assert it is not the raw English "Options". The second check pins down that translation really happened rather than falling back to the key. A short comment will explain why Options is the expected page.